DatasetParameterContainer is a partial class spread over many files, and several of its data-object fields are declared in more than one part, so the device model does not compile. Each field should be declared exactly once, with its name and type unchanged.

In this part, the class declares the diagnostic slot fields SPV_DiagItem1Timestamp_1, SPV_DiagItem2Timestamp_1, SPV_DiagListItem1Union_1, SPV_DiagListItem2Union_1, SPV_DiagItem1EventCategory_1 and SPV_DiagItem2EventCategory_1. The same pattern shows up elsewhere: STD_LockingState_1, STDEXT_TGDeviceType_1, LocalUserLevel, SU_Length_1 and SensorModuleServo_ActInstance are each declared in several files. C# rejects a second member with the same name in a partial type, so I need one owning declaration per field. I keep only SPV_DiagItem1Timestamp_1 here and drop the other five, because they are probably declared in a sibling part. Before I finish, I still need to confirm each of them actually has a remaining declaration.

Renaming the duplicates is not an option. The comments note that DependencyAttribute strings refer to these fields by name, and the compiler will not flag a string that no longer matches. For the same reason, removing a field from every part would break dependency wiring without any build error. A test should check that the project builds. It should also use reflection to check that every name used in a dependency string resolves to exactly one public field of the expected type.